The document properties dialog still has a designer-default field called `label1` for the "Keywords:" caption. The name says nothing about what the control is. The same kind of placeholder naming shows up elsewhere, for example in the tip-of-the-day dialog. Anyone reading or changing the layout code has to trace each control to find out which caption it is. One call in the font list setup also writes out the full namespace path for the localization helper, where the short name would do. I want these controls to carry names that describe them, with no change to what users see or how the dialog behaves.

In the properties form, the "Keywords:" caption is a `Label` field named `label1`. It is declared with the other controls, created in the initialization routine, configured through `SetUpLabel` with the name string "label1", the text "Keywords:", location (65, 154), size (56, 13) and tab index 9, and then added to `tabGeneral.Controls` next to `txtKeywordValue`. All the controls around it already have descriptive names such as `pageSizeLabel`, `locationValueLabel` and `txtTitleValue`, so `label1` is the odd one out. Separately, the tree view setup calls `AlroVo.Helpers.LocalizationHelper.TranslateText("Reading fonts...")` with the full namespace spelled out. That is just noise, provided `LocalizationHelper` resolves without it. I need to confirm a using directive for `AlroVo.Helpers` is present or is added.

I'll rename the field to `keywordsLabel`, which matches the existing `xxxLabel` convention, and update all four places it appears: the declaration, the construction, the `SetUpLabel` call including its name string, and the `AddRange` array. The name string passed to `SetUpLabel` should change too, so the control's `Name` stays in step with the field. Before doing that I should search the project for any lookup by the string "label1" or by the field, such as `Controls.Find` calls, localization keys or resource entries keyed on the control name, because renaming would silently break those. Text, position, size, tab index and the order in `AddRange` stay the same, so layout and tab order are unaffected.

This is a pure rename, so the main check is that the project builds and the General tab still shows "Keywords:" beside the keyword box. If the app translates control text by control name, a quick look should confirm the caption is still translated.